The bad-clear screen's button handlers and the i-mobile banner code need tidying. The review link spells out the full namespace for the package name, the referral link uses a throwaway local, and banner widths hard-code 720 instead of following the plugin's base screen width.

Today the review button in ClearBadScript builds its store URL from com.dornetro.unityLibraries.LS.Globals.androidPackage, written out in full. The "more apps" button assigns a fixed referral URL to lilaReferralURL only to pass it straight to Application.OpenURL. Neither form does anything the shorter form wouldn't. So I'll refer to Globals.androidPackage directly and pass the literal URL inline. The URL text and the package it resolves to stay exactly the same. For the short name to compile, the file has to see that namespace through a using directive. It probably already does, but I still need to check that no other Globals type is in scope and makes the name ambiguous.

In the same pass, the banner ParamSet default width and the IMobileBannerAd constructor both use 720. I'll replace that with (int)dornetroUnityPlugin2.BASE_WIDTH so full-width banners follow the plugin's base width and don't drift if it changes. A check should confirm that the review and "more" buttons still open the same URLs, and that a full-width banner comes out at the base width.